In the Plane script, some local variables have names that do not say what they hold, and that makes the landing and pickup code harder to read. When the flight ends, the parsed distance sits in a one-letter variable. In the bonus handlers, the spawned coin popup is called "text" in one branch and "text2" in the other. I want these locals to have descriptive names so the intent is clear at a glance. Gameplay, payouts and popups should behave exactly as they do now.

When the flight ends, the method cancels invokes and records timeEnd. It rounds the plane's x position, builds a string from it and parses that into an int named d. It then passes d and the elapsed TimeSpan to EndLevel.CheckDistance. I'm renaming d to distance, which is what the value means to CheckDistance. In the trigger handler, the "Bonus1" branch instantiates Prefabs/Coin into a local called text. It positions it at the plane and calls SetStart with the stored Bonus1 value, or 30 if there is none. The fuel pickup branch does the same with a local called text2 and the label "Fuel: 20". Both objects are Coin popups, so I'm calling each one coin.

Each new name has to be used consistently within its own scope, so every reference changes along with the declaration. Using coin in both branches is only valid if those branches are separate blocks that don't share a scope. They appear to be sibling if-blocks, but I'll confirm that when I compile, because C# rejects a duplicate local in overlapping scopes. I also need to check that nothing else in the method already uses distance or coin. A field or property with the same name would compile but be shadowed, and that would be confusing. I'll keep the string-then-int.Parse conversion of the rounded position as it is, because this is only a naming cleanup.

The related scripts get the same kind of cleanup. MapManager's city prefabs, EndLevel2's payout total and the misspelled ShareForMyFiends in Social all get clearer names. Nothing observable should change, so a test or a quick play-through only needs to confirm three things: distance and time still reach CheckDistance, both pickups still spawn their coin popups with the same text and amounts, and money and fuel still update as they do now.